When a charge is issued and some guards cannot find a lane path and are dropped, the remaining guards get bunched into the wrong lateral positions instead of spreading evenly across the offset range. Lane assignment should stay even, with one guard taking the middle lane.

The loop walks activeGuards backwards so that RemoveGuard can drop entries mid-iteration, but the lane ratio is computed from activeGuards.Count on every pass. Once a guard fails TryGetLanePath and is probably removed, the count shrinks while i keeps counting down from the old top index. Guards handled after a removal then get a ratio against a smaller denominator. The result is offsets that no longer span minimumOffset to maximumOffset evenly. If the list drops to one entry partway through, the next guard is also wrongly forced to 0.5.

I snapshot the count into guardCount before the loop and use it for both the single-guard check and the denominator. Each index then maps to the lane it would have had with the full roster. I keep the backwards iteration and the removal. An alternative would be to rebuild the list first and then assign lanes, but that is a bigger restructuring. A test should remove a guard partway through and check that the other guards keep evenly spaced offsets and that the single-guard case still lands in the middle lane.